Starting the computer from the computer panel can throw an exception when the table's case object has no Case component. In that situation the computer should simply not start. When the case is present, ready, and the keyboard, mouse and chair are all there, it should start as it does now.

StartCase takes the current table from MonitorCanvasObj.Instance.computerPanel and checks that _case is not null. It then calls GetComponent<Case>() and reads caseReady straight from the result. If the object in _case lacks a Case component, that call returns null and reading caseReady throws. The same GetComponent call is repeated two more times inside the branch: once to set caseStart and once to pass the case to CaseStart.

I'll look up the component once, using null when _case itself is null. The condition then checks that the component exists before reading caseReady, and the body reuses the same reference. This guards against the missing component and removes the repeated lookups. The keyboard, mouse and chair checks stay as they are.

A test should cover two cases. A table whose case object has no Case component should run without throwing and without starting. A ready case with all peripherals present should set caseStart and call CaseStart with that same component.